Amounts that use a plain space as the thousands separator are not read correctly. German receipts often write "1 530,75", and the extractor misses the full gross total for these. It should read them as 1530.75, the same way it already reads "1.530,75".

The amount regex Rx accepts a grouped form, \d{1,3} followed by one or more groups of [.\u00A0\u202F']\d{3}, then [,.]\d{2}. The comment above it even gives "1 530,75" as a target, but an ordinary space is not in the separator class. Only dot, no-break space, narrow no-break space and apostrophe count as group separators. So in "1 530,75" the grouped branch fails. The lookbehind (?<![\d]) then lets the plain \d+[,.]\d{2} branch match only "530,75" after the space, and the total comes out far too small.

The smallest fix is to add a literal space to the separator class. Every group must still be exactly three digits, so two unrelated numbers such as "12 5,00" should not merge. I want to keep the other guards as they are, including the lookarounds against ".53" and percentages. The extractor test should check that "Total 1 530,75 EUR" yields a Gross of 1530.75.